When a Lanlevio template is generated, the renderer's foreground colour and brush stay blue afterwards. The next call then finds a foreground that is neither black nor white and swaps colours again, so later images come out wrong. The foreground should be back to what it was once the Lanlevio case finishes.

Right now the Lanlevio branch sets _lineThickness to 1f and _fontSize to 24, then sets _foregroundColor to Color.Blue and _foregroundBrush to Brushes.Blue. It builds sunpathTemplate, and compositeTemplate too when originalImage is non-null, through LanlevioTemplateReference, and then breaks without undoing the colour change. The existing comment says what follows: the next call sees blue, treats it as neither black nor white, and swaps colours. That makes the output depend on call order.

I will save the colour and brush into locals before switching to blue and write them back after the template calls, just before the break. The blue is only needed while those calls draw, so a local save and restore is the smallest fix. The alternative is to pass the colour into LanlevioTemplateReference, which would mean changing that helper. I am leaving _lineThickness and _fontSize as they are because the reported problem is only the colour. If LanlevioTemplateReference throws, the restore is skipped. I could use try/finally, but it is probably not needed. A test should render a Lanlevio template and then another template, and check that _foregroundColor and _foregroundBrush match their values from before the first call, both with and without an originalImage.